Opcode registrations across the client use several different enums: the login screen uses eOpCode, the lobby uses Opcode and RootPowerCode, and GameManager uses yet another Opcode naming. We want every screen to register its network handlers from one shared opcode index, so that the constants are consistent and the screens stay in sync. The login screen also needs a login-result state covering normal, account error and password error.

Right now the Login constructor registers ReciveCheckVersion, ReciveLogin and RecivePlayerInfo against eOpCode.CHECK_VERSION, eOpCode.LOGIN and eOpCode.PLAYERINFO. The lobby and GameManager are moving to OpcodeIndex, so Login has to move with them or it will register handlers against a different set of values. Login should use OpcodeIndex.CHECK_VERSION, OpcodeIndex.LOGIN_ACCOUNT and OpcodeIndex.PLAYER_INFO. The risk is that the integer values do not line up. LOGIN_ACCOUNT is also what GameManager registers ReciveLoginAccount on, so two handlers will listen on that code. That is probably intended, but whether RegisterOpcodeEvent allows several handlers per code needs a check. Destroy likely unregisters these same codes and must be updated to match.

I also want a LoginState enum next to Login, with NORMAL = 0, ACCOUNT_ERROR and PASSWORD_ERROR, so the login result can be described without bare numbers. The values must match whatever the server reply carries, and I still need to confirm that. A useful test would check that each OpcodeIndex value Login uses equals the value the server sends, and that a login reply reaches ReciveLogin.